The HTTP service helpers in the NavigationDrawerLayout.HttpServices layer are cluttered with throwaway locals. Each GET helper builds a fullUrl variable and stores the body in a resp variable, only to return it on the next line. The POST helper does the same with fullUrl and responseMessage. The same pattern repeats across the services that call these helpers. I'd like these methods tidied so each one reads directly, with no change in behaviour. Requests, URLs, success checks and error handling should stay exactly as they are.

Today each helper in this base class follows the same shape. It stores StateBaseUrl, or concatenates a base URL (BaseUrl or CovicBaseUrl) with apiPath, into a local fullUrl, calls _httpClient.GetAsync with a new Uri, calls EnsureSuccessStatusCode, reads the content into resp, and returns resp. The POST helper builds _httpRequestMessage with JSON StringContent and HttpMethod.Post, assigns RequestUri from fullUrl, sends it, and returns the response through a local. None of these locals is used more than once, so they add lines without adding meaning.

I'll inline them. The Uri is built directly from the concatenation, and the methods return the awaited call directly. I'm keeping return await rather than returning the task unawaited. Dropping the await would move any exception out of the try block, so the catch (Exception) handlers would stop seeing failures from GetAsync, SendAsync or ReadAsStringAsync. Evaluation order and the EnsureSuccessStatusCode calls stay the same, and so do the fields _httpRequestMessage and _httpClient. The POST path still does not call EnsureSuccessStatusCode itself; callers do that.

The service classes that call PostAsync get the same treatment. Their user/Msg locals around JsonConvert.DeserializeObject go, and while I'm there I'll swap the (int)StatusCode != 200 comparison for HttpStatusCode.OK. That needs a using System.Net in each of those files. The swap is equivalent because OK is 200. Other callers may follow the same pattern and probably need a look too.

No behaviour should change, so the existing builds and any request tests are the check. If I add a test, it should cover three things: a GET helper requests BaseUrl + apiPath and returns the body unchanged, a non-success status still lands in the catch path, and the POST helper sends the JSON body with the application/json content type to the combined URL.